The import form's UI tests have no way to get past a file dialog. Clicking Browse, or the template download link (a label, which has no PerformClick), opens a modal open/save dialog, and the test blocks there. We want tests that can pick or save a file at a given path without a person at the keyboard. Then the template download and the product import can be checked end to end.

The test helper class already handles modal message boxes by starting a WinForms timer before the action and closing the box from the tick. A file dialog needs the same pattern. Under Mono, Application.OpenForms probably lists the file dialog as a form whose type is named "DialogForm". So on each tick I look for that form, stop the timer, put the path into its editable ComboBox, and press its AcceptButton. I match on the exact ComboBox type with DropDownStyle DropDown, so the file-type filter combo and any subclasses are skipped. That layout is an inference that still needs checking against Mono's dialog. The timer is disposed in a finally block, so a dialog that never opens leaves nothing ticking behind.

The template link is a Label, and Label has no PerformClick. I call the protected Control.OnClick through reflection, so the Click handler runs as it would for a real click. Raising the event from outside would not work.

The tests should pin down two things. A chosen path lands in txtFilePath. The template is written to the exact path the test supplies.